When a user picks a LORVOFEN device from the list on the first-connection screen and the device has gone off or out of range, the connect attempt fails with no feedback. The loading indicator may stay up and the screen is left in a confused state. The user should instead get a clear error saying the device could not be reached. The loading indicator should be dismissed, and the user should be able to try again.

Right now the tap handler subscribes `singleton.statusSub` to `dev.WhenStatusChanged()`, then awaits `dev.ConnectWait()`, writes "S" over the MLDP characteristic, and switches `MainPage` to `MainScreen`. Nothing catches a failure from `ConnectWait` or `WriteCharacteristic`. A device that vanishes between the scan and the tap therefore makes the exception escape the async handler. The loading dialog is never hidden and the status subscription stays alive. A second tap then stacks another subscription on top of it.

I'll put the connect, the write and the navigation inside a try. In the catch I dispose `statusSub`, call `UserDialogs.Instance.HideLoading()`, and show an alert: "Could not connect to {name}, please make sure it is turned on and in range". The screen otherwise stays as it was, so a retry starts clean. I'm using one broad catch rather than separate handling for the connect and the write, because the user's fix is the same either way. The action-sheet path in the other screen has the same connect-then-write sequence and needs the identical guard. Tests should cover both paths with the device turned off before the choice. They should check that the alert text appears, that loading is null, that the serial number is still empty, and that the first-connection screen remains on top. They should also check that a later successful tap still connects.